A panel flyout node in the customization tree can reference a tool panel alias that no longer exists in the menu group, for example after the panel is renamed or deleted, or when a CUI file is hand-edited. Today, populating, reordering, dropping commands onto, or cloning items into such a flyout throws a null reference exception and breaks the editor. The flyout should degrade quietly. It shows no children, and operations that target it do nothing, so a dangling reference never crashes the customization dialog.

The ToolPanel property on the flyout node looks up the flyout's ToolbarReference with FindToolPanelWithAlias and casts the result, so it returns null when no panel carries that alias. Its own comment already admits that only setNewName checks the result. Reordering dereferences ToolPanel.ToolbarItems directly. So does the clone path for a ToolbarButton, and so does the loop that builds child nodes for buttons and separators. commandListDrop receives the panel as a parameter and uses it without a check. In another file, the container lookup for cuifly and the destination-collection lookup for CUIPanelFlyoutNode do the same thing. Any of these will throw on a dangling alias.

Making the property throw or return an empty panel would hide the problem and would also change what setNewName sees. Instead I keep the property's null contract, update its comment to say callers must check, and guard each use site. Reordering returns the existing Nodes unchanged. Cloning skips the call, so tExit stays at whatever it held before. Child population returns early, with no nodes. commandListDrop returns null. In the other file, the container is left unassigned, and the destination-collection method returns. In the populate loop I read the property once into a local. Each read repeats the alias lookup, and the local both avoids that and avoids checking one result while iterating another.

One existing hazard stays open. In the clone path, panelItemNode can be null when only separatorNode is set, and the code still reads panelItemNode.Tag. That is a separate issue. Tests should load a flyout whose alias matches no panel and confirm that expanding it yields no children and does not throw. They should also cover dragging a command onto it, reordering within it, and pasting into it, checking that each returns without error and leaves the CUI unchanged.